When the dark land challenge panel handles the same darkness message more than once, its refresh deadline gets the current time added again each time, which pushes the countdown further into the future. The deadline should be converted only once per message, so the refresh timer stays correct.

In DarkLandTemplate, when the self darkness message has a nonzero m_syFreshTime, the code adds (uint)Time.unscaledTime to it. That turns the remaining seconds into an absolute deadline, and it does so by rewriting the shared message object in place. The comment already warns that running this again on the same message adds the current time a second time. If the panel refreshes, or several templates process the same GS2U_SelfDarkness instance, the deadline drifts later with every pass.

I want the panel to remember which message it has already converted. I'll use a static reference, because the message is shared and more than one template instance may see it, and I'll compare with object.ReferenceEquals so that a new message from the server still gets converted. Storing a converted copy would mean touching every reader of m_syFreshTime, so I'm not doing that. One limit remains: only the most recent message is tracked, so if an older instance comes back after a newer one it would be converted again. A test should run the setup twice on one message and check the deadline is unchanged, then feed a fresh message and check it does get converted.